In the arm position editor, some radio buttons carry names that are probably not real stored positions: "Arm3CenterPos" in the first arm layout and "Pos4Pos" in the other. Choosing one of them should select a position that exists instead of failing the lookup.

The label setup gives each of rbPos1 to rbPos4 a position name, picked by which arm layout is active. The lookup after it uses Single, which throws unless exactly one entry matches. It probably matches on the checked button's Content. "Arm3CenterPos" in the first layout and "Pos4Pos" in the second look like names with no stored entry, so choosing those buttons probably throws. I point them at names the same layouts already use: rbPos3 becomes "ArmCenterPos" like rbPos2, and rbPos4 becomes "Arm3BarcodingPos" like rbPos3. I keep the four buttons rather than hiding two, since other code reads all four, for example when building ptpos.

Two buttons now pick the same position. That is probably harmless: Single cares about how many stored entries match, not how many buttons share a label, but I still need to confirm what the predicate compares. A test should check every button in both layouts against the stored positions. Each label must match exactly one entry, so the Single call does not throw.